When a minimal country rate configuration is saved, the accommodation settings are lost. The flag that compensates the minimum subsistence level for accommodation is dropped, and so is the list of minimal accommodation entries (date, currency, type, value). Food and allowance settings already persist. Accommodation settings should persist the same way, so that saved configurations keep them and later payment calculations can rely on them.

The mapping extension builds the configuration entity from the domain configuration. It copies IncludeAccomodationToPayment and CompensateMinimumSubsistenceLevelForFood. It also projects the allowance list into child entities linked back through MinimalCountryRateConfigurationEntityId = conf.ConfigurationId. Nothing maps CompensateMinimumSubsistenceLevelForAccomodation or the MinimalAccomodations collection, so the entity ends up with defaults and an empty relationship. I add the flag next to IncludeAccomodationToPayment. I also project MinimalAccomodations into MinimalCountryRateConfigurationAccomodationEntity, using the same shape as the allowance projection: the id from ConfigurationAccomodationId, DateFrom, AccomodationType, AccomodationValue, and the parent configuration id.

The allowance and Values projections call Select directly. For accommodations I guard against a null collection and fall back to an empty list, because configurations built elsewhere probably leave it null and I don't want a NullReferenceException on save. The currency is nullable, so AccomodationCurrencyId becomes x.AccomodationCurrency?.Id ?? 0. A zero id may break a foreign key, so I should check how the entity and its constraint treat that case. I also need to confirm that the entity properties and the reverse mapping from entity to domain exist. A test should map a configuration with the flag set and several accommodation entries, then check each field, including the parent id. It should also cover a null MinimalAccomodations list, which must give an empty list, and a null currency, which must give currency id 0.